In the warranty repository code, several local variables carry vague or misleading names. Examples are `temp` and `tempList` for the parsed entitlement response, `crlfSql` for a line separator, and `address`/`readConnect`/`configFilePath` for register-file content and path. Rename them to describe what they hold so the parsing logic is easier to read and maintain, without changing any behaviour.

The method that handles the entitlement response first replaces JSON `null` values with empty strings. It then parses the text into a `JToken` named `temp`. If that token is a `JArray`, it deserializes a list called `tempList` and appends it to `warranties`. If it is a `JObject`, it deserializes a single `WarrantyInfo` and adds that instead. The names `temp` and `tempList` say nothing about what the data is. I'm renaming them to `entitlementData` and `warrantyList`. This is purely cosmetic. The type checks, the deserialization calls and the `AddRange`/`Add` paths must stay exactly as they are.

The same vagueness shows up elsewhere. In the table parsing, `crlfSql` is just a line break, so I'm renaming it to `lineBreak`. In the two places that read the register file, the content variables `address` and `readConnect` don't describe file text, so both become `fileContent`. The path variable `configFilePath` becomes `registerInfoFilePath`, which matches the capabilities code. All of these are local variables, so nothing outside these methods should need to change. Because behaviour is unchanged, the existing tests should still pass as they are. Any test here should check that an array response and a single-object response both end up in `warranties`.